The scripted main scene has no weapons part yet: no weapon cards to unlock or upgrade, no multiplier, no coin storage and no offline earnings. Add it so tests can drive it by clicking buttons, and have the Button helper accept component handlers like multiplier.NextMultiplier and collector.Collect directly.

Today the Button helper takes a System.Action and wraps it in a lambda before passing it to onClick.AddListener. That works for plain calls at runtime. But the weapons scene wires buttons to methods on components: the multiplier's NextMultiplier, the storage collector's Collect, and card buttons that probably live on prefabs and get cloned. A closure around an Action is opaque. Changing the parameter to UnityAction and passing the handler straight to AddListener means the delegate is a direct method on the component. My comment on the helper states the intent: on a prefab, a clone answers with its own handler and not the original's.

Existing callers that pass lambdas, such as the consent popup's Accept and Decline, still compile because a lambda converts to UnityAction. I need the UnityEngine.Events using. I also need to check that no caller passes an Action variable, since that one would no longer convert. Session.Click now also matches a button by its name plus the card's title. The weapons tests pin down the card clicks, Multiplier, Collect and the offline panel.